On the next dungeon level, scouting should leave a piece of loot, such as a food card, on the map beneath an encounter card. It should survive a save and reload, and the player should be able to take it later. Right now a card in a map slot that is not an encounter card breaks saving, so scouted loot cannot persist in a run. The explore test should cover this full path.

ProfileManager assumes every card in a map slot is an EncounterCard. On save it does `(card as EncounterCard).Complete`, which throws for any other card type. On load it casts the built card to EncounterCard and sets Complete on it with no null check. SpiceCardEventResult also deals its card onto the slot without an index, so the loot probably lands on top, where the boss card should stay as TopCard. I plan to deal the loot at index 0, beneath the encounter. On save, only an EncounterCard gets its own Complete; any other card is stored as false. On load, a card that isn't an encounter skips the completion restore. I prefer this to giving loot cards a completion state, because the check stays local and leaves the saved format alone.

The test level also needs a "Scout" choice wired to a SpiceCard result, and food has to go into the collection. The test should pin down four things. After Scout and a relaunch, the run resumes. Stepping to (1,0) zooms the food card. Taking it nets Food of 1, since it gives 2 and the move costs 1. No exception is logged.